The programming and port code has accumulated clutter that makes it harder to read and review: a misspelled private field name behind the configuration property, casts that convert values to types they already have, and an array that is allocated and then immediately thrown away. I want this tidied so the code reads cleanly, with no change at all to how devices are programmed, identified or reported.

The field behind the configuration property is spelled configurtaion. Because it is private and only the property getter and setter use it here, I can rename it to configuration without touching any callers. The result-code lookup copies resultCode into an int nCode only to switch on it against character cases like '1' and '2'. resultCode is probably already a char or an int, so switching on it directly should compile the same way. I need to confirm its type, because a byte would not accept char case labels. In the unique ID loop, uniqueid is already a ulong and a byte widens on its own, so the nested ulong casts do nothing. The other files have the same kind of noise: a ulong cast on GetUID, an IntPtr cast on fnPtr, casts on index, maxBlock and blocksToWrite, and a string array sized to ValueCount and then replaced by GetValueNames.

I am removing clutter instead of restructuring anything, so every path must behave exactly as before. Tests should check that '1' still maps to "Passed", that the digit 1 still gives "Unknown !!!", that bytes 1 to 8 still pack big-endian with buffer[1] in the top byte, and that the configuration property still round-trips its value.